The undo flow spells the "deshaciendo" record state as a bare string in several places, and a local in the revert path is named `rest`, which doesn't say what it holds. A typo in any of those copies would quietly break detection of stuck undos. Each place should refer to the state by a single shared name, with clearer local names, and behaviour should stay the same.

Right now, when a revert finishes with failures, the record in `aplicados.Items` is fetched into a variable called `rest`, and its `Estado` is set to the literal "deshaciendo". `CerrarDeshaceresTerminados` then filters on the same literal to find pending undos, and the drift check in the commands class compares against it too. Nothing ties those copies together, so a spelling slip in one of them would go unnoticed. I'm putting a constant on `RegistroAplicado`, named `Deshaciendo`, and pointing every use at it. I'm also renaming `rest` to `registro`. The other cryptic locals in the same area get renamed as well: `del`, `esc`, `viejos`, `derecha`/`izquierda` and `aoi`. `heQuedadoCambiado` becomes `sigueComoOriginal`, because the value is true when the destination still matches the original.

The constant has to keep exactly the value "deshaciendo", since records already persisted on disk hold that string. I'm leaving "parcial" and the other result strings alone for now. A test should apply a change, make the revert fail for one destination, and check two things: the saved record carries the deshaciendo state, and `CerrarDeshaceresTerminados` still lists it.